In TouchManager, the two direction vectors for the left and right raycasts have misleading names. The vector pointing left is called "back", and the one pointing right is called "backForword". Readers have to check the numbers to tell which way each ray goes. The names should state the actual direction so the raycast setup reads correctly. Behaviour must stay exactly the same.

Right now the method builds two vectors, backDirection set to (-1, 0, 0) and backForwordDic set to (1, 0, 0). It passes them to Physics.RaycastAll to fill leftOldResults and RightResults, using the same rayDis and the "PlayObject" layer mask. The comment above them says the rays go left and right. The results are also named left and right. Only the vectors carry "back/forward" wording, which suggests depth or a misspelt forward direction. That mismatch is the whole problem. I'll rename them to leftDirection and rightDirection so they match the comment and the result arrays.

This is a rename of two locals only. Their values, the ray length, the layer mask and the order of the calls all stay the same. Both vectors are declared inside this method, so the only uses to update are the two RaycastAll calls, though I'll still search the method to confirm. I'll leave the naming of RightResults and the other arrays alone to keep this change small. No new test is needed beyond checking that left and right hits are unchanged.